The adornment border painting code is hard to follow because many names say something different from what the code does. A helper whose name mentions "top or left" actually returns true for Left and Right docking. Its sibling mentions "bottom or right" but returns true for Top and Bottom. A flag called "user border" really marks a shared, cached provider. Two unrelated painting routines share a "prepare" name, and the painter state uses numbered "corners" that include edges. Please rename these to match their behaviour, without changing what gets drawn or when providers are disposed.

The border adornment works today, but reading it is a trap. `AdornmentUtilities.IsTopOrLeft` returns true for `DockArea.Left` and `DockArea.Right`. `IsBottomOrRight` returns true for Top and Bottom, and its own doc comment warns that callers depend on that mismatch. Every `if ( AdornmentUtilities.IsTopOrLeft( area ) )` in this file therefore reads as a top/left test, though it is really a horizontal-side test. `m_fIsUserBorder` is set to true in the path that takes a cached provider, where the comment says "shared". It is set to false when this instance loads and owns the provider, and `Dispose` uses it only to decide whether to dispose `m_curBorder`.

The painting helpers are worse. There are two overloads of `PreparePaintEnvironment`. One paints a horizontal run: left corner, stretched middle and right corner. The other paints one vertical side and returns its height. Neither prepares anything. `PrepareMask` applies a clip rectangle. In `PainterState`, `Rows` is really the Y position where the run starts, and `DrawFrame` sets it to `rc.Bottom` before the bottom run. `Corner1` through `Corner8` hold the top-left, top, top-right, bottom-left, bottom, bottom-right, left and right pieces, so four of the "corners" are edges. Over in `BorderImagePainter`, `firstLayer` and `secondLayer` are loaded from `NormalSprite` and `MaskSprite`.

I'm going for straight renames, not reshaping the code. One option would be to keep the misleading helpers and fix callers to use the opposite one. That would change the conditions in at least five places in this file, and it would be easy to flip a branch by mistake. Renaming the helpers to `IsLeftOrRight` and `IsTopOrBottom` keeps every body and every branch as it is. Only the label now says what the test does, and the warning in the doc comment can go. In the same way, `m_fIsSharedBorder` keeps its true and false assignments in the same places, so `Dispose` still frees the provider only when this instance owns it. The two paint overloads become `PaintRun` and `PaintSide`. They no longer need to share a name, since their signatures already differ. `PrepareMask` becomes `ApplyClipRect`.

The `PainterState` fields become `Y`, `TopLeft`, `Top`, `TopRight`, `BottomLeft`, `Bottom`, `BottomRight`, `Left` and `Right`. Because this is a struct used in several places, every reader and writer must move together. That covers both setup blocks in this file (the plain frame and the stock frame with `nTop`/`nBottom`/`nLeft`/`nRight`), `DrawFrame`, and the `nY` read inside `PaintRun`. The doc comment on `DrawFrame` that mentions `state.Rows` needs updating too. I have to keep the mapping exact, for example `Corner7` becomes `Left` and `Corner8` becomes `Right`. If I swap any of these, both frames would draw the wrong pieces with no compile error.

Beyond this file, any other caller of `IsBottomOrRight`, `IsTopOrLeft` or the old `PainterState` fields will fail to compile. That helps, but I still need to search the project for them. The `BorderImagePainter` layer fields get renamed to `normalLayer` and `maskLayer` in the same pass. The existing comments there already call them normal and mask.

Nothing here should change output, so tests should pin behaviour rather than names. `IsLeftOrRight` should be true only for Left and Right, and `IsTopOrBottom` only for Top and Bottom. A provider loaded from a file should be disposed with the adornment, and a shared one should not. A rendered frame for each dock area should match pixel for pixel before and after the rename.